In the journal sync code that creates a new insolvency-proceeding event, the local variable that holds the freshly created `JournalRizeniUdalost` is named `prev`. This name suggests a "previous" record, but the object is a brand-new event being attached to the proceeding. Anyone reading or maintaining the sync logic can easily be misled into thinking an existing or earlier record is being updated. Rename it so the name says it is a new event. Behaviour must stay exactly the same: the same fields are copied and the same objects are saved.

When an event arrives for a proceeding, the code first looks up the `JournalRizeni` by `udalost.InsolvencniRizeniID`. It goes on only if that proceeding exists and no `JournalRizeniUdalost` with `udalost.ID` exists yet. It then creates a new object, sets its `Oid`, adds it to `ir.UdalostiInsolvencnihoRizeni` and increments `instance.totalItems`. Next it copies the scalar fields: JRID, Cas, Cre, DokumentURI, Oddil, OddilFixed, PoradiVOddilu, UDID, VedlejsiDokument and DatumPravniMoci. It resolves `TypUdalosti` by key, sets `Veritel` by key when `VeritelID` is not `Guid.Empty` and to null otherwise, and finally saves both the event and the proceeding.

The only trouble is the name `prev`. The whole block sits behind a check that the event does not exist yet, so the object is never a previous one. The name probably comes from copying a nearby update path, but I would only be guessing. Either way it reads wrongly, and it invites someone to treat this branch as an update of existing data.

I'll rename it to `novaUdalost`. That matches the Czech domain naming used everywhere here (`udalost`, `JournalRizeniUdalost`) and states plainly that this is a new event. A shorter name like `u` would clash in the reader's mind with `udalost`. I considered pulling the field copying into a helper, but that is more than this change needs, and the rename alone fixes the misleading name. Every use of the variable is inside this `if` block, so the rename stays local. Nothing else in the file should need to change, though I should still check that no other code in the method reuses the name `novaUdalost`.

There are no edge cases to think about, because no logic changes: the conditions, the `Guid.Empty` check and the save order all stay as they are. A test, if one is written, should cover two things. Syncing an event for an existing proceeding with no stored event should create exactly one `JournalRizeniUdalost` with all fields copied and `totalItems` incremented. Syncing the same event a second time should create nothing.